The output format list marks WMV as the usual choice ("通常はこちらを選択して下さい"). Uncompressed AVI should carry that recommendation instead. The format list, the combo box and the save dialog filter must stay in step with the destination format enum.

Right now the setup code runs up to DestFormat.Max to fill the format combo box. It adds the "通常はこちらを選択して下さい" suffix to the entry whose index equals DestFormat.WMV. A second loop with the same bound builds the save dialog filter. The comment warns that the combo index must equal (int)DestFormat, because the format is read back by casting SelectedIndex. DEST_FORMAT_NAMES and DEST_FORMAT_EXTS must follow that same order. I'm reworking the enum so it ends with a sentinel named End, and UnCompressedAvi becomes the recommended format. So both loops need the new bound, and the hint check has to test UnCompressedAvi.

I'm keeping the index-equals-enum scheme rather than building a lookup table. That keeps the SelectedIndex cast valid. The cost is that NkmCommon's name and extension arrays have to be checked against the new enum order and length. Any other uses of DestFormat.Max or WMV elsewhere probably need the same update. A test should pin three things: the combo item count equals (int)DestFormat.End, the suffix appears only on the UnCompressedAvi entry, and each filter pair lines up with its enum value.